The ROI height limit code in the camera settings pages wraps values that are already integers in redundant conversions. This is noise that hides the clamping logic. Clean it up so the code reads plainly, with the warning text and the clamped height left exactly as they are today.

When the requested height exceeds nLine, the handler shows "当前ROI的Height值不能大于：" followed by the limit and assigns the limit back to numControl.Value. As the existing comment says, that assignment re-enters the handler, which writes the reduced height to the camera. In both branches the code runs nLine through Convert.ToInt32 first. nLine is capped with "if (nLine > 1200) { nLine = 1200; }", so it is probably already an int. Before I drop the conversion I still need to check its declaration. If it were a double, Convert.ToInt32 would round it, and removing the call would change both the message and the value.

If it is an int, string.Format("{0}", nLine) prints the same digits, and the implicit int-to-decimal conversion gives numControl.Value the same value. The re-entry into the handler is untouched. The sibling settings pages have the same redundant casts around maxValue and maxHeight, so I will apply the same cleanup there to keep them consistent. A test should set a height above the limit and check two things: the message text is unchanged, and the control ends up at exactly the limit.